Saving the task-to-schedules map truncates the existing file before serialization starts. If serialization fails, for example because a schedule is not serializable, the previously saved data is lost or left partly written. A failed save should leave the old file intact.

Right now the save opens fileName with FileMode.Create and hands that stream straight to BinaryFormatter.Serialize. Create truncates the file up front, so when Serialize throws a SerializationException partway through (one of the map's objects isn't serializable), the file on disk is already empty or holds a fragment. The next load then probably fails or reads garbage, and the last good save is gone. I'll serialize into a MemoryStream instead, and only after Serialize returns call File.WriteAllBytes with the buffer. An exception thrown during serialization then never reaches the file. Writing to a temp file and renaming it would also cover a crash mid-write, but the buffer is the smaller step and fixes the failure the comment actually describes.

The existing catch for SerializationException stays where it is. I put the WriteAllBytes call inside the same try, right after Serialize. The lock handling with Monitor.TryEnter is unchanged. One thing to remember: an IO failure during the final write can still leave a partial file. A test should save a valid map, then try to save a map containing a non-serializable schedule, and assert the file's bytes still match the first save.